The OraPlNestedCall node calls OraEmit.Instance.CreatePlNestedCall with named arguments spelled Dot and NestedCall. These names probably no longer match the factory's parameter names, so the node will not build. Its Copy and Replace paths need to call the factory correctly again, with their behaviour unchanged.

Copy in this node calls CreatePlNestedCall with Dot: and NestedCall:. Dot is always carried over, and NestedCall takes the supplied value or keeps the current one when the argument is null. Replace calls the same factory with ctx.Apply on each child. Both pass arguments by name, and the names match the node's property names. The factory's parameters are probably lower-camel dot and nestedCall, like the value:, lpar: and type: spellings the sibling nodes use for CreatePlCursorIterationControl and CreateSqlMacroType. If so, the current calls fail to compile.

I'll keep the named-argument style rather than switching to positional arguments. That keeps the calls readable, and with names the compiler will report any later mismatch instead of silently passing arguments to the wrong parameter. I'll only correct the casing. The values, the null-coalescing fallback and the TrackCopy call stay exactly as they are. Other generated nodes probably need the same fix, so I should check them. A test should copy a node with a null nestedCall and confirm that both Dot and NestedCall are kept. It should also check that a non-null nestedCall replaces only NestedCall.